The web radio settings component still uses field and method names that talk about a "filter" (the changed flag, the last-update time, the timeout, and the debounce method). These names seem to be left over from somewhere else and make the code misleading, because what is actually being debounced is the web radio URL. Please rename them so they describe the URL debounce they implement, and leave the behaviour exactly as it is.

Today the component holds the typed URL in webRadioUrl. The input callback stores the new value, sets lastFilterUpdate to Time.timeAsDouble and sets filterChanged to true. Every frame, Update calls updateFilterTimeout. Once filterChanged is set and lastFilterUpdate plus filterUpdateTimeout (1.0) is less than the current time, it writes the URL into the audio config, calls UpdateAudioConfig and clears the flag. The logic is correct. Only the vocabulary is wrong, since no filter is involved, and that makes readers look for one. I will rename the three fields to urlChanged, lastUrlUpdate and urlUpdateTimeout and the method to updateUrlTimeout. I will update the debounce comment that mentions the timeout field, and the call in Update.

All of these are private, so no other file should need changes. Unity serializes private fields only when they are marked for serialization, and nothing in the declarations suggests that. The strict less-than comparison and the 1.0 default stay as they are. I am leaving the "updateFilterTimeout" Debug.Log string untouched for now. It is only log text, but it is now stale and could be aligned later. A test only needs to confirm the debounce still works: edits within the timeout do not apply, and the URL is applied once after the quiet period has passed.